The animated fame and XP reward counters always show the previous tween step instead of the current one. The progress bar width, the current level and the "x / y" text trail the tween by one frame, so the final frame can stop short of the true end value. The displays should reflect the tween's current value on every update, so the last frame shows the exact final amount and level.

In both RewardItemFame and RewardItemXP, the DOTween.To setter works from amountCounter to compute fameAmount or gameExp. From that it derives the current level, lastRequired/nextRequired, the progress fraction and the bar's sizeDelta. It only assigns amountCounter = x partway through, after the progress bar is sized. So the level lookup and the bar use the value from the previous callback. The existing comments even describe this lag. In the fame item the amount text is built from fameAmount, which was computed from the stale counter, so it lags too. In the XP item the text re-reads amountCounter after the assignment, so it is current while the bar and level are not. The two can briefly disagree. On the tween's final callback the bar stops one step short of the target.

The fix is to assign amountCounter = x as the first statement in each setter and drop the later assignment and the stale comments. I could instead replace every amountCounter read with x. But the getter also reads amountCounter, and the rest of the setter, probably including the gained label, should see one consistent value, so assigning first is simpler. A test should run the tween to completion and check that the final bar width, level and text match oldAmount plus the full gain. It should also cover a gain that crosses a level boundary, where the level must update on the same frame the threshold is crossed.